When BeforeInstall() fails before the installer's log has been set up, the error handler hits a null log and throws a NullReferenceException. That hides the InstallException and its message that should be reported. The real install failure should come through even when there is no log.

In the catch block of BeforeInstall(), the handler writes the message and stack trace to mLog and then throws an InstallException. If setup fails before logging exists, mLog is still null. The first Write then throws a NullReferenceException, so the InstallException is never raised and the caller sees a null-reference failure in its place. The eReceiptPrinterInstaller has the same handler with the same fault and needs the same fix. I'll use the null-conditional call on both writes rather than wrapping them in a try or an explicit null check. It is the smallest change, it keeps the order the same, and it makes plain that nothing gets logged when there is no log. I'll update the comment to say so.

One edge case stays open. Only ex.InnerException is passed on, so when there is no log and ex has no inner exception, the original error survives only as the message text. A test should force a failure before the log is created and assert that an InstallException, not a NullReferenceException, comes out.